When the cell being edited has its value set by the program, as happens when F8 pastes lines into the grid, the grid later treats that value as if the user had typed it. The written value should replace the edit text without counting as user input, so pasting does not trigger extra input handling.

Today, `writeCellString` checks whether the target cell is the current cell in edit mode. If it is, it copies the value into `EditingControl.Text`, so that ending the edit does not put the old typed text back. It does not touch `editText`, which is probably the baseline used to tell whether the user changed the cell during the edit. The editing control then holds the new value while `editText` still holds the old one. When editing ends, that difference probably looks like input and runs input handling a second time, for example a second lookup or another not-found message. I still need to check exactly how `editText` is compared.

Setting `editText` to the same value in the same branch keeps the baseline and the editing text in step. I prefer this to calling `EndEdit` before writing, because that would run the end-of-edit handling early. Cells not being edited, and the `markRow` call, behave as before.

The paste test, from the new-row slot and again from row 3, should show each line in its own row, with names filled in for every line except ZZ999. It should also show exactly one FW_NOTFOUND, for ZZ999.